The report-period logic in this form uses bare numbers 0 to 3 for the statistics mode: month, week, day and custom range. These numbers drive which date selectors are enabled, how the start and end of the period are worked out, and whether the "全部统计" report is blocked for the custom option. Nothing in the code says what each number means, and nothing ties it to the mode definitions the shared global library already provides. Please express these checks in terms of the named modes, with no change in behaviour.

Three places in the form decide behaviour from a plain integer mode. `setReportModeControls` disables the year and month combos when the mode is 3. It enables the day combo only for modes 1 and 2, and it shows the custom panel only for mode 3. `getReportPeriod` uses the two pickers when the mode is 3, padding the end to the last second of the second day. Otherwise it builds a date from the combos, using day 1 when the mode is 0. From that date, mode 0 covers the whole month, mode 1 runs from `GetMonthWeekFirstDay` to the end of `GetMonthWeekLastDay`, and any other mode covers the single day. `btReport_Click` refuses to run when `comboBoxReportType.SelectedIndex` is 3 and tells the user to pick month, week or day. So the working meaning is 0 = month, 1 = week, 2 = day and 3 = custom, but a reader has to infer that from the arithmetic.

The shared library already has a report mode enumeration for evaluation and attendance reports, `emReportEvaluationAndAttendanceMode`, with MONTH, WEEK, DAY and CUSTOM members. Using it needs only a `using BIMS_GlobalSTR` here. I will cast the members to int at each comparison instead of changing the method signatures to take the enum. The callers pass combo `SelectedIndex` values, and switching the parameter type would mean touching every call site and casting there anyway. A `switch` rewrite of the ternaries is tempting, but it would enlarge a change that is meant to be purely about naming.

The main risk is the enum's underlying values. The refactor keeps behaviour only if MONTH is 0, WEEK is 1, DAY is 2 and CUSTOM is 3. I still need to open the enum and confirm that order and that no explicit values shift it. The combo boxes must also list their items in that same order, because `SelectedIndex` is being read as a mode. The `btReport_Click` check compares a combo index straight to CUSTOM, so that combo's item order deserves a look as well. The fall-through in `getReportPeriod`, where anything other than MONTH or WEEK is treated as a single day, stays as it is.

A test should drive `getReportPeriod` for each mode. For MONTH it should check the first of the month through the last second of the month. For WEEK it should check the week bounds from `GetMonthWeekFirstDay` and `GetMonthWeekLastDay`, for DAY the single day, and for CUSTOM the picker dates with the end at 23:59:59. It should also assert the enabled and visible flags that `setReportModeControls` sets for each mode.